The team bridge binary has no working entry point. It can parse its arguments, but nothing ever connects to the local inter-agent bus socket or serves MCP over stdio, so agents can't launch and use it. It should start, report bad arguments with a failure exit code, keep stdout clean for the MCP stream, and optionally reach a hub.

Right now the file has TeamBridgeArgs with a Parse method that throws ArgumentException on bad input, and it ends there. Nothing wires the parsed AgentId, SocketPath, HubUrl and HubDataDir into a running server. I want a Main that parses first. On ArgumentException it prints the message to stderr and returns 2, which keeps usage errors apart from a normal exit of 0. Only after parsing succeeds do I set up Serilog. Every level has to go to stderr, so I set standardErrorFromLevel to Verbose. The reason is that stdout carries the MCP protocol, and any stray log line there would corrupt it.

Next I build the channel with UdsChannelFactory on the socket path, create an InterAgentBusClient, and hand it to McpStdioServer. HubRemoteTools is created only when both HubUrl and HubDataDir are set, and null otherwise. This works because the server takes a nullable tools argument. The channel and the remote tools are disposed with using declarations. Log.CloseAndFlushAsync runs in a finally block so buffered logs still come out if RunAsync throws. The run uses CancellationToken.None, so probably it ends when stdin closes. A test should pin down that bad arguments return 2 and that logging writes nothing to stdout.